The institution type used across the transmitter GUI is spelled inconsistently. This receiver-status code refers to it as Ahv, Uvg, UvgZ, Fak, Bvg, Tax, TaxDe and Ktg. Other views use Avs, Suva, Familyfund, Canton, Steuerprovider, Qst, QstBR, UV or STAT for the same things. As a result the project no longer builds against the shared institution type. Worse, accident insurance versus supplementary accident insurance is easy to mix up. Every place should use one agreed set of names, so dialogs, receiver loading, report selection and aggregation all agree on which institution is meant.

This file turns a response dialog into a receiver status. It checks the concrete dialog item type in turn: UVGLAA, UVGZLAAC, tax at source, tax, KTGAMC, FAKCAF, BVGLPP and AHVAVS. For each one it sets Typ and pulls out the success and processing parts. Tax at source is the one special case. A single dialog type covers both variants, and only the element name taxAtSourceDialogDE tells the German one apart from cross-border. Further down, a row of XmlIgnore properties (Ahv, Uvg, UvgZ, Fak, Bvg, Law, Qst, Statistik, Ktg, TaxCrossborder) each call Aggregate with one institution type. Everything here depends on the member names of InstitutionType. That is probably the enum nested in ElmDetail, since other views qualify it as ElmDetail.InstitutionType.

The problem is that the enum is settling on one set of members: AHV, UVG, UVGZ, FAK, BVG, TAX, QST, KTG, Statistik and TaxCrossborder. The callers still spell them several different ways. This file uses mixed-case forms and TaxDe. The code that loads receivers from job addressees uses business names such as Avs, Suva and Canton. The detail loader switches on Qst, QstBR and Steuer. The plugin-name lookup uses UV and UVG for what are really UVG and UVGZ. The mapping of UVG to the supplementary insurer there is a trap waiting to happen. I want each concept to have exactly one name everywhere.

I could instead add the old spellings back to the enum as aliases with the same numeric values, and leave the callers alone. That would compile, but it keeps four names for one concept alive. It also doesn't remove the UV versus UVG ambiguity, which is the real hazard. So I'll update the references. In this file that means the dialog branches and the aggregate properties. For tax at source, the DE element maps to QST and anything else maps to TaxCrossborder, so the Qst property keeps grouping the same receivers it grouped under TaxDe. Law aggregates TAX and stays separate from QST. Statistik and TaxCrossborder keep their names.

Other places have to move in step. The receiver loader passes AHV, FAK, UVG, UVGZ, KTG, BVG, QST and TaxCrossborder, and it marks the fixed tax entry as TAX instead of Steuerprovider. Its import of ElmDetail becomes a static using so the nested enum resolves. The detail switch, the IsAhv/IsBvg/IsQst checks and the TAS correction check for UVG all follow. The plugin lookup must send UVG to UvgReport and UVGZ to UvgzReport, and its doc comment should say the same. The summary above the aggregate properties still talks about TaxDe and probably wants rewording once the names settle.

One edge case needs a look. If ReceiverStatus.Typ, or anything else holding this enum, is written out with XmlSerializer, the element text is the member name. Files saved under the old names would then fail to read back. I'll check whether receiver states or job status are persisted anywhere. If they are, I'll decide whether a one-time migration or an XmlEnum attribute carrying the old text is needed. I also need to confirm no string comparisons or resource keys are built from ToString() of these values.

Tests should pin down the mapping, not just compile it. A UVGLAA dialog should give Typ UVG and show up in Uvg, not UvgZ, and a UVGZLAAC dialog the reverse. A tax-at-source dialog with element taxAtSourceDialogDE should land in Qst, and any other element name should land in TaxCrossborder. A plain tax dialog should land in Law. Finally, GetPluginName should return UvgReport for UVG and UvgzReport for UVGZ, since that is exactly the pair that was easy to swap.